The scene builder leaves out two things the game depends on. Its jumpable enemies have no Animator, so the death state that the enemy controller sets is never shown. Level 3 also lacks the spike hazard its layout implies. Enemy deaths should drive the animator's death state, and level 3 should include a small spike strip that hurts the hero on contact.

The enemy builder gives the object a skeleton with walk, idle and die animations and then adds EnemyControllerBase, but never adds an Animator. The controller guards its `anim.SetBool("State", enemyDie)` call with `if (anim)`, so with no Animator the call is skipped. That hides the problem, and the "State" flag never reaches an animator. Since the controller is being fixed to set the flag after `enemyDie = true`, so it actually sends true, the built enemy needs an Animator for that to matter. I add it just before the controller. The controller probably looks up its Animator when it initialises, and AddComponent can run Awake immediately, so the order matters. I still need to check how `anim` is assigned.

For level 3 I place a thin "Spikes" block at -6.5, 2.1, sized 0.3 by 0.2, and tag it "Finish". That tag is probably what the hero treats as a deadly contact. The `false` argument probably makes it non-solid or a trigger, which I should confirm against Block's signature. I also update the Level3 summary to list spikes. A test should check that touching the spikes kills the hero, and that a stomped enemy's animator gets State set to true.